When a record is edited through its catalog, or a new one is filled in, closing the catalog does not store the changes. The edited copy should replace the original record, or be added as a new record when none was being edited. This should only happen when editing is allowed.

Editing works on rec_copy, a working copy shown in a catalog, while rec points at the record being edited, or is unset for a new entry. Nothing reacts when that catalog closes, so the copy is never written back. I want a handler for the catalog's action event that does nothing unless the action is ECatalogActions.CatActionExit and allowEdit is true. Otherwise it calls Add(rec_copy) when rec is null, or Update(rec, rec_copy) when it is set. It then clears rec to default(T), so a later edit does not update a stale record, and it returns false like the other handlers.

Writing on exit keeps the copy isolated until the catalog closes, but every exit with allowEdit true writes it back, so only views with allowEdit false never touch stored data. The handler still has to be hooked to the editing catalog where Action builds it, which I need to check. Tests should check three things on exit: an edit of an existing record replaces it without growing the count, an exit with rec unset appends one record, and with allowEdit false nothing changes.